The touch handling in our battle controllers is harder to read than it needs to be. The loop over active touches uses an odd counter name, `i1`, where a plain index is expected. `checkRemoveArrow` declares its flag as false and then overwrites it on the very next line. Please tidy both spots in this controller, and in the sibling controller that has the same code, so they read cleanly. Behaviour must stay exactly the same: the same touches get handled, and the half circle and arrow hide under the same conditions.

In this controller's non-mouse branch, a counter named `i1` is declared before the loop. The half circle around the player is then hidden when `Input.touchCount` is zero. After that, the code walks the touches and dispatches the first one whose phase is Began, Moved, Ended or Canceled to `touchBegan`, `touchMoved`, `touchEnded` or `touchCanceled`. It converts the touch position with `Camera.main.ScreenToWorldPoint` and then breaks. Nothing suggests that `i1` is distinct from some other `i`, so the suffix only adds noise. I am renaming it to `i` throughout. I am leaving the declaration outside the `for` header, as it already is here, rather than moving it inside the way the sibling controller scopes it. Both forms behave the same, and keeping the current structure makes this a rename and nothing more. I still need to confirm that no other local named `i` is in scope in this method.

`checkRemoveArrow` sets `isRemoveArrow` to false and immediately reassigns it to `Input.touchCount <= 0`. The first assignment is dead. I'll fold the two statements into a single initialized declaration. The condition stays `<= 0`, and the `ArrowController.Hide()` call it guards is unchanged.

The sibling controller has the identical loop and the same redundant assignment in its own `checkRemoveArrow`, which calls `Arrow.Hide()`. I am applying the same cleanup there so the two stay consistent. There are no edge cases, because none of the conditions, comparisons, breaks or calls change. A test should confirm that behaviour is unchanged: with zero touches the arrow hides, and in this controller the half circle deactivates. With several touches in one frame, only the first non-Stationary touch reaches its handler.